Picking up a health power-up currently unlocks the "Bomb" achievement instead of "Health". Neither the health nor the boost pickup seems to actually update the player's health or boost. Pickups should apply their effect and award the correct achievement.

In PowerUpVoxel, the giveHealth branch sends "RepairPowerUp" to SimulatorManager's gameObject. The giveBoost branch sends "BoostPowerUp". Both use SendMessageOptions.DontRequireReceiver, so a method name that no component on that object defines fails silently. That is probably why the pickups play their sounds and do nothing else. The receiving methods are probably named UpdatePlayerHealth and UpdatePlayerBoost, so I send those names and leave the pickup object as the argument. I still need to check that those methods exist on SimulatorManager's object and accept a GameObject.

When the player layer ("ThePlayer") picks up health, the code calls HandleAchievement("Bomb"). That looks like a copy-paste slip, so I change it to "Health". I should confirm AchievementsManager knows a "Health" key. I keep string-based SendMessage instead of switching to direct calls, which keeps the change small. A test should collect each pickup as the player and check that health or boost actually changes, that the "Health" achievement fires, and that "Bomb" does not.